DistributeLines, the enumerable overload, takes enumerators from its token and line-length sequences and never disposes them. Iterator-based or resource-backed sources (file readers, generator methods with finally blocks) are therefore not cleaned up. Both enumerators should be disposed once the method finishes.

Right now the enumerable variant of DistributeLines calls GetEnumerator on tokens and lineLengths, advances them with MoveNext, and then just drops them. The comment even states that they are not disposed. IEnumerator<T> is IDisposable. When a caller passes a lazy source, such as a yield-based method holding a reader or a LINQ chain over one, the cleanup in that source's finally block never runs unless the source is enumerated to its end or something disposes the enumerator. A foreach would handle this, but the algorithm steps through two sequences at once by hand, so it cannot be written as a foreach.

The smallest fix is a using declaration on each enumerator. Both are then disposed when the method returns, on every return path and also if an exception is thrown partway. This avoids nested try/finally blocks. The method builds and returns a List, not a lazy iterator, so disposal happens at return and not later when the caller enumerates the result. The comment needs to say the enumerators are now disposed. A test should pass sources that record Dispose and check that both are disposed. It should cover the case where one sequence runs out before the other, and the case where one is empty.